The frame settings command crashes when the user picks an element that is not a wall, floor or roof, such as a stud. It casts the pick to a host object without checking. It should instead end as failed with the message "The picked element holds no frame." Tests need a way to check that message.

The command casts whatever PickObject returns straight to HostObject and wraps it in a FramingHost. A picked stud is not a host, so the command blows up. I am moving it onto PickFrameHosts and taking FirstOrDefault, with an empty frame list when that is null. The message text itself comes from the command side. In the test helpers, Run builds the message string locally and throws it away after Execute. That means no test can tell a clean failure with a reason apart from any other Failed result.

I will add an overload of Run with an out string message that does the same queuing of picks and hands back the message Execute wrote. The existing Run will just forward to it and discard the output, so current callers stay as they are. The settings test should add a stud member and run FrameSettingsCommand on it. It should then check both that the result is Failed and that the message is exactly "The picked element holds no frame."